The scroll-to-slot method in BaseBuffSlotContainer uses misleading local variable names. The SpringPanel strength is called "material", and the vertical offset is called "clodDistance". The names should describe what each value actually is, so the scrolling logic is easy to read and maintain. Behaviour must not change.

This method computes how far the panel must move so that nextSlot lines up with the first slot. It takes the world-space difference in y between m_Slots[0] and nextSlot and divides it by the panel's lossyScale.y to get a local offset. It adds that offset to the cached local position and passes the result to SpringPanel.Begin together with a strength of 15. The comment already says that value is the strength, but the variable is named "material", and the offset is named "clodDistance". Neither name means anything here, and both make a reader stop and check.

I am renaming them to strength and distance. These are purely local renames. Every read and write in this method changes together, and the values, the scale division, the newPos update and the ScrollFinished callback all stay the same. Because both variables are locals, no other code can depend on their names, so nothing else needs to change. Runtime behaviour is identical, so no new test is needed. A quick check that the panel still scrolls to the same position is enough.